Deleting several selected items in the FTP browser breaks off at the first item the server refuses to delete, such as a non-empty folder or a file without permission. The user gets no clear message, and the items after it are never tried. Each failed delete should be reported with the item's name and the reason. The remaining selected items should still be deleted.

Right now the delete handler builds a Logic.FTP from a clone of ftpSetting. It then walks gridViewFTPBrowser.SelectedItems and calls deleteDirectory or deleteFile for each one, with no error handling inside the loop. If the server rejects one delete, the exception escapes the loop. The rest of the selection is skipped, and the assignment of FTPSetting = temp after the loop probably never runs either, so the view would not refresh. The fix is a try/catch around each item's delete rather than one around the whole loop. That way a single failure is shown and the loop goes on with the next item.

The message picks FTPResources.FTP_ErrorDeleteFolder or FTP_ErrorDeleteFile depending on IsDirectory. It appends ex.Message and the item name, and uses FTPUpload_Error as the caption. I still need to check that both delete resources exist. A test should select several items where the middle one fails. It should pin down that one error box appears for that item, that the items after it are still deleted, and that FTPSetting is still reassigned.